The document editor example only checks that the editor opens and lists its lookups. It never checks that a quantity typed into a line survives when the user moves to another cell. That is exactly where the editor goes wrong: ending an edit by clicking or tabbing to another cell can lose the typed value. The example should exercise this path with two manual lines, show the quantity that ends up in the grid, and fail when the value is lost. That way the regression is caught by simply running the example.

Right now the timer in the example finds the editor form, prints the items of each lookup combo, counts them in `lists`, and closes the form. The exit code depends only on `lists > 0`. The failing case is not covered. In the editor, `LinesGridCellEndEdit` copies the edited value into the line and then calls `RefreshLinesGrid`, which clears and re-adds every row. When the edit ends because `CurrentCell` is changing, the grid cannot clear its rows mid-move, so the typed quantity can be lost. The editor fix writes back just the edited row through a new `ShowLine`, but the example needs to prove that the fix works.

Inside the same timer tick, I'll find the `DataGridView`. Then I click the "+ Linha manual" button twice so there are two lines and row 1 is not the first row. I make row 1, column 2 (quantity) current, call `BeginEdit(true)`, put "3" into `EditingControl.Text`, and move `CurrentCell` to row 0, column 3. Setting `CurrentCell` by code is how this test ends the edit while the grid changes cells, which matches what the user does. After that I read the cell back through `Convert.ToDecimal` and compare it to 3, store the result in an `edited` flag, and print the value.

The exit code becomes 0 only when both `lists > 0` and `edited` hold. If the grid is missing, `edited` stays false and the run fails, which is the correct outcome. The header comment should describe the new failure condition. The other forms replace `searchText.Focus()` with `ActiveControl`, which probably matters because focus calls made before the form is shown don't stick.